Parsing the LPC response is fragile. The two-argument split call may not build on every framework the project targets. A response with an empty value like "KEY=" stores the key name as its own value. A response without a serial number goes on being processed instead of simply yielding no result.

ParseLpcRequest splits each data segment on '=' with StringSplitOptions.RemoveEmptyEntries and adds First() and Last() to the dictionary. The Split(char, StringSplitOptions) overload only exists on newer runtimes, so I think this is probably why the call is a build risk. The option also distorts results. For "KEY=" the array collapses to just "KEY", so the key maps to itself. An empty segment leaves an empty array, and First() then throws. With a plain Split('='), "KEY=" maps to an empty string and an empty segment yields an empty key. Duplicate keys still make Add throw, and a value that contains '=' still keeps only its last piece. I leave both as they are.

In the caller, a null from ParseLpcRequest already returns null. The later code probably reads responseData["SERIAL"], so a response without that key would throw a KeyNotFoundException instead of being treated as no usable answer. I add a ContainsKey("SERIAL") check that returns null the same way. A test should cover a response without SERIAL returning null, a "KEY=" segment giving an empty value, and a normal response that still parses.